In the pulse analysis measurement code, one local status flag is named statusFlag1001, a bare number that says nothing about what it tracks. Every other flag beside it has a descriptive name. Readers have to trace the flag to its assignment and its use to learn that it means "average Tx is invalid". It should get a meaningful name, with behaviour left exactly as it is.

The method declares several boolean status flags at the top. All of them have descriptive names such as statusFlagPrimaryContentResultsInvalid and statusFlagFullContentMeasurementInvalid, except statusFlag1001. That flag is set from trainResults.AverageTxInvalid(m_pulseMeasurement.ResultType). At the end it is passed to MeasurementStatusCondition together with LancerPIErrors.AvgTxNotValidForVoltsUnits. The numeric suffix is probably an old error code, but that is not clear from this code. The enum name already carries the meaning, so the flag should read the same way. I'm choosing statusFlagAvgTxInvalid because it mirrors the AverageTxInvalid call that sets it and matches the naming pattern of its neighbours. I considered naming it after the enum member, for example something ending in NotValidForVoltsUnits. I'm not doing that because the flag records the result of the AverageTxInvalid check, not the units condition itself.

This is a local variable, so the rename touches only three spots: the declaration, the assignment inside the results block, and the MeasurementStatusCondition call. Nothing outside the method can reference it. No other file needs to change. I should still search the method for any other use of the old name so the compiler doesn't catch me out. Behaviour is unchanged: it is initialised to false, assigned from the same call, and reported under the same error. Existing tests that check the AvgTxNotValidForVoltsUnits status should pass untouched, and no new test is needed.